The single-fee lookup ignores the library the user picked as default. It always opens whichever library file it finds first in the single-fee folder. It should open the library already in use, or else the saved default, like the other lookups. It should fall back to the folder only when that file is missing.

Right now OpenSingleFeeLib takes its path from GetFirstFileFormPath(SystemPath.SingleFeeLib). That means it ignores both m_curOnlyLibpath and the saved default. When the folder holds more than one library, the user's choice is silently replaced by whatever file comes first. The fix is to choose the path the way the comment says the other lookups do. If m_curOnlyLibpath is not blank, use it. Otherwise use GetSingleLibFilePath(), which probably reads the saved default. Only if File.Exists fails on that path do I fall back to the first file in the folder. I keep the existing check for an empty string, so an empty folder still loads nothing.

One edge case is a saved default that points at a deleted file. The File.Exists fallback covers it. A test should put two libraries in the folder and set the default to the one listed last. It should then check that GetAllSingleFee returns rows and that the manager's SingleLibPath equals that file. It should also check that the saved default is left unchanged.